Staff entities whose text fields contain special characters serialize wrongly. A name with embedded double quotes does not come out as correctly escaped JSON, and a name with an ampersand breaks the XML attribute value. Both serializers should escape such values exactly once so the output stays well-formed.

The JSON path goes through _GetStringValue. Any value starting with a quote is assumed to be a quoted pair, and its first and last characters are stripped. The result is then passed through WebEscape and wrapped in quotes again. Values from LYDataFieldAttribute.GetValue already arrive as quoted JSON strings, so their inner escapes are probably escaped a second time. A lone "\"" makes Substring throw. On the XML side, the message builder only deletes quotes, so an ampersand in "Bo & Co" lands raw inside value="...".

Rather than guessing from a leading quote, I'll keep a value unchanged only when it fully matches a quoted JSON string with valid escapes. Anything else still gets WebEscape and quoting. For XML, I'll run the quote-stripped value through SecurityElement.Escape. The staff test should assert that "Ann \"A\" Lee" appears with single-escaped quotes in JsonSerializer, and that "Bo & Co" shows up as &amp; in XmlSerializer.